Some report outputs have had faults that no test catches. In the Heizöl Berechnungsprotokoll WEA, the total plant power and each heat generator's power should appear in MW (0,80 MW in the test project). In the Datenpunktanzahl report, Heizöl with two heat generators must yield a sensible positive WEA count. Burner and storage tank should count from Dp019L instead of adding the int.MinValue marker into the sum. The annual cost of the WH in the export should be a proper number based on the maintenance factor from the master data. I want regression tests that pin all of this down.

The existing export test already checks the xl24 cell with 0,80, its mso-number-format style and the numeric xl25 cell. It says nothing about the annual cost of the WH, which uses the Instandhaltungsfaktor from the Stammdaten. I add one assertion to that test. The last cell of row 5 must be a plain number made of digits and dots, closed right before the row starting with 6. That anchors the cell by position without fixing a value that depends on master data.

For the WEA protocol I build a Berichtsumgebung from the test project, select the Heizöl page and click Erstellen. I then check two rows: Gesamtanlagenleistung and Leistung W&auml;rmeerzeuger 1. Each must contain the bold value 0,80 followed by a cell with MW. The regex uses a negative lookahead on </tr>, so the label and the value must sit in the same table row and cannot match a later row by accident. An empty u.meldungen confirms the report ran without error messages.

The datapoint test needs a project that really takes the two-generator path. I set bva to 1800 and fV to 1, AnzahlWE to 2, and split the generators 60/40 percent. The exact count depends on the tables, so I don't fix a number. Instead the WEA row must show a positive integer with no leading zero, and the next cell must repeat it through a backreference. If the int.MinValue marker leaked into the sum, the value would be negative and fail the pattern. If the two columns drifted apart, the backreference would catch it. Whether the counting code already reads Dp019L correctly for burner and storage tank still needs a look, and these tests are meant to expose it if not.